When the player taps Cloud Load while the cloud holds a corrupt save, with unreadable bytes next to an otherwise valid metadata file, the game must not crash with a NullReferenceException or overwrite local progress. It should show its usual loading message and keep the existing local save, such as the player's coins, unchanged.

The cloud-load path probably deserializes whatever bytes come back from the saved-games folder and then applies the result to Session.Save without checking it. A three-byte file can't deserialize into a save, so the result is likely null, and touching it throws the NullReferenceException. The metadata file still reads fine, with its "Saved Game at noon" description and "00:10:00" time, so the flow gets far enough to try the load. I'd rather have the loader reject a failed deserialization and return early than wrap everything in a broad catch, because silent catches would hide real faults. The local save must stay intact, and the "Now loading..." message can stay up as it does today.

The test seeds Coin at 55, writes the corrupt .sav and a valid .meta, then clicks through Setting, Cloud and CloudLoad. It checks the message text, that Coin is still 55, and that the log contains no NullReferenceException.